On the mode choice the Endless button is open from the very first play. It should stay locked until the player passes a Normal run or has played 30 times, and clicking it once unlocked should open the Endless options. The test scene builder has to give the button this behaviour. The GamePlay prefab builder should also describe and hold only what it actually sets up itself.

The Endless wiring is done in the Endless part of GameScenes, which runs once the GamePlay prefab is filled. That is where the mode choice's BtnEndless gets its lock and its click to ShowEndlessMode. GamePlayPrefab itself only adds EndlessLevelModeCtrl to the root and an EndlessLevelConfs child. It keeps both in the locals endless and endlessConfs, which nothing in this method reads. Its summary also says it builds "endless" setups, but it never fills them. While I work in this area I want this method to say and hold only what it does.

I must keep both calls. The Endless part and the runtime probably find these components on the prefab, so removing the components would break them. Passing the locals on to the Endless part is another option, but that part seems to look them up on its own. So I drop only the unused bindings and take "endless" out of the summary. A test should check three things: the prefab still has EndlessLevelModeCtrl on its root and an EndlessLevelConfs child; BtnEndless carries the lock and opens the Endless options; and the lock stays shut before a Normal run is passed and before 30 plays. How the lock counts plays still needs a look.